Two performance features are failing. Clearing the standby memory list does not work, because the process never gets the privilege Windows requires for that purge. The last boot time readout stays empty or shows as unavailable even when the Diagnostics-Performance log has a boot event. Both should work on a normal Windows machine, since users rely on them when tuning and checking the system.

The service keeps SeProfileSingleProcessPrivilege at 19. It probably uses this value as the privilege LUID to enable before purging the standby list through SystemMemoryListInformation (80) with MemoryPurgeStandbyList (4). In the Windows privilege numbering, the profile-single-process privilege is 13, and 19 is a different privilege, so the purge call is refused. I am changing the constant to 13 and leaving the call path alone. I still need to check that every place that enables a privilege for the purge uses this constant and not a literal of its own.

The boot time script is passed to powershell inside -Command "...". The XPath filter is written in C# as \"...\", so the script string holds real double quotes. Those quotes close the outer argument early, PowerShell gets a broken command, and the output does not parse as a number. The fix is to put the filter in single quotes, which PowerShell reads the same way. Then the script has no double quotes at all, and I will correct the comment to say so. Escaping the quotes differently for the command line would be more fragile. One test should pin the privilege value at 13. Another should check that the script string has no double quote characters.